The desglose test's setup fails when the inbox folder doesn't exist, or when a run has left something behind in it that a plain file delete can't remove. Every run should start from an inbox that exists and is empty, so the test doesn't depend on earlier runs or on the machine.

Right now the setup clears the inbox by calling Directory.GetFiles(Inbox) and deleting each file. That assumes Inbox already exists. On a fresh machine, or after some other test has removed it, GetFiles throws before the test starts. It also only removes top-level files, so any subfolder under the inbox survives. The processing code may create such subfolders, though I'd need to check. The File.WriteAllLines calls that follow also need the folder to be there.

Instead I'll delete the whole directory recursively when it exists and then recreate it. One step then covers both the missing folder and leftover contents. I'm not adding an Exists guard around the old loop, because that would still leave subfolders behind. The new MonitorTests uses its own fixed inbox path and keeps the file-by-file clearing, so it may need the same treatment later. A test only has to show that the setup succeeds whether or not the folder was there.